When a precamber element is saved, its chainage and global chainage go into the wrong columns. Reading the element back then shows values that do not match what the Chainage and GlobalChainage setters write. New rows should store both values where the rest of the code expects them.

The insert in DbPrecamberElement lists the columns ci_id, PE_STA, left, right, integ_length, MIDSPAN, MethodOfVCC_Interval, flags. The values start with m_ciId, m_CHA and m_GLOCHA. So m_CHA goes to PE_STA and m_GLOCHA goes to left. Counting the list, there is also a slot for right, but I can only confirm the first three values from here. The comment justifies this layout by saying the elements list reads PE_STA and left back as ids. But the Chainage and GlobalChainage setters write PE_STA and integ_sta. Rows created here are therefore out of step with rows that are updated later. I will take the setters as the authority and put the global chainage into integ_sta. I am not changing the setters to match the insert, because the setters are probably what the other readers rely on.

Removing right drops one column from the list. I need to check the remaining VALUES so the counts still line up, and so that integ_length, MIDSPAN and the rest keep their proper values. Although the statement uses INSERT OR IGNORE, a count mismatch would still fail loudly; a value in the wrong slot would not, so a careful check matters. The elements-list reader that reads left back also needs a look. A test should insert an element and then read PE_STA and integ_sta. They should equal m_CHA and m_GLOCHA, and match what the setters write.